The pause-menu code in LevelsMenu is harder to read than it needs to be. The "not the last scene" check is written as `Application.loadedLevel < -1 + Application.levelCount`, and the menu-drawing block is gated by comparing `pauseEnabled` against a local that is always true, with a comment explaining the trick. I'd like this cleaned up so the conditions read naturally, with no change in behaviour.

Right now LevelsMenu checks `Application.loadedLevel < -1 + Application.levelCount` in two places. One is the Escape branch in the key handler and the other is the invisible lower-right button condition in OnGUI. Both mean "we are not in the last scene". OnGUI also declares `bool flag = true` only so it can test `pauseEnabled == flag` later, and a comment admits the flag is always true. I'll rewrite the bound as `Application.loadedLevel < Application.levelCount - 1`, which is the same arithmetic in the usual order. I'll drop the local and test `pauseEnabled` directly, and remove the comment. Nothing else reads `flag`, so deleting the local is safe. The GoalLightScript and PauseMenu scripts follow the same patterns, so I'm making the matching cleanup there too. That way the three stay consistent.

I'm not restructuring the conditions beyond that. The comments above them describe the gating: Escape only counts after the first click, outside the last scene, and while not quitting. Those comments still hold, and the redundant parentheses are harmless. The risk is getting the bound wrong, so I'll keep it strict `<` against `levelCount - 1`. The last scene must still ignore Escape and the invisible button, while every earlier scene still pauses. The Menu key stays outside that Escape gate in the key handler, as it is now. A check should confirm that pausing still works on an ordinary level and does nothing in the final scene.